In the OCA framework stub tests, the equality assertions upcast the stub to object before calling Equals. This reads as noise, or as a workaround for an overload problem. The assertions should compare stubs directly while keeping the same meaning: equal for the same cluster, not equal after termination.

The test creates a second stub for the same cluster and asserts that stub2.Equals((object) stub) holds and that stub2 == stub holds. After the object is terminated, it creates another stub and asserts the Equals call is false. The cast to object forces the Equals(object) overload. It was probably added because of ambiguity or a missing overload on the stub type, and other files in this change likely adjust that type so a direct call resolves cleanly. That still needs a look.

I am dropping the cast so both assertions call stub2.Equals(stub). I have to check which overload now binds. If the stub type gains a typed Equals, the test then exercises that one instead of Equals(object). Both paths should give identical results, so the two assertions, true before termination and false after, pin down that semantics. The reference check with == stays as it is.